The cross-promotion state controller has two misleading names that make the local-path code hard to read. The constant holding the resource folder with a trailing separator is misspelled "Splash" instead of "Slash". The field that holds the local persistent-data folder prefix is named as if it were the app config URI, but it is really a base path. That prefix gets the update number, the config file name or image names appended to it. I want both names to say what the values actually are, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

Right now the controller builds local URIs from a field called _localCPAppConfigUri. It is set at initialisation to the persistent data path, plus the active app type string, plus the CP subfolder with a trailing slash. That is not a config URI at all. It is a prefix. localCPConfigUri appends the active update number and cpConfigFile to it. localNewCPUri appends NewUpdate. GetLocalCPUri appends the update number, a slash, the image name and ".png". The resource-side fallback uses cpResFolderWithSplash, which is plainly a typo for "Slash", since its sibling is cpSubFolderWithSlash. Both names mislead anyone reading the active-update branching. That matters here more than elsewhere, because the remote fields with similar names really do end in cpConfigFile.

I'll rename the field to _localCPUriPrefix and the constant to cpResFolderWithSlash. Pure renames are the least risky option. I considered splitting the prefix into a path-building helper, but that would mix a behavioural refactor into what should be a naming pass. The other files going through the same cleanup, such as the renames of am, _inc, _isLeaveMouse and uriID, follow the same rule: rename only, with identical logic.

Both identifiers are private to this class, a field and a const. They probably have no other references, but I'll search the project to confirm before renaming. Serialized-field concerns don't apply either, because the field isn't serialized. The values must stay byte-for-byte identical. The prefix still ends in "/UI/CP/", the resource fallback is still "UI/CP/" + imageName, and the zero-update branch still returns _localCPResConfigUri. A test should pin down that localCPConfigUri, localNewCPUri, localNewCPConfigUri and GetLocalCPUri return the same strings as before for ActiveUpdate both at 0 and above 0. Compiling cleanly is the main check.